The RTF import in ReportPro3 writes its state, character, paragraph, section, font-table and colour-table records as raw memory blocks. The block sizes are hard-coded byte counts, so they drift from the actual structures whenever those structures change. Separately, RTF text is converted to bytes with the runtime's default encoding rather than the ANSI code page the rest of the report engine uses. Sizes should always match the real structures, and the text encoding should be consistent everywhere.

Right now RTF_STATE_SIZE is 236, CHAR_PROP_SIZE 44, PARA_PROP_SIZE 120, SECT_PROP_SIZE 20, FONT_TABLE_SIZE 52 and COLOR_TABLE_SIZE 8, all literals. These sizes feed allocations like RT.MemAlloc((uint)CHAR_PROP_SIZE), and the blocks are then filled by whole-struct copies such as *ptrChr = ptrState->sChrProp. If a literal is smaller than the struct, the copy writes past the block. Pointer-sized fields like ptrNextState and ptrNextFont make a fixed number wrong on at least one bitness. I'll derive each size with sizeof on RTFState, DFTCharProp, DFTParaProp, DFTSectProp, DFTFontTable and DFTColorTable. sizeof on these structs isn't a compile-time constant, so the fields become static readonly instead of const. I still need to check that nothing uses them where a constant is required, such as switch labels or default parameter values. TAB_SIZE and FONT_NAME_OFFSET stay as literals for now. FONT_NAME_OFFSET deserves a second look against the position of cName in the struct.

Encoding.Default means the system ANSI code page on .NET Framework but UTF-8 on .NET Core, so RTF bytes could differ by platform. Switching to RT.AnsiEncoding matches the designer-side change. A test should check that each size equals Marshal/sizeof of its struct, and that non-ASCII text round-trips through the RTF buffer unchanged.